The route volume report drops demand for some routes. A route is only tied to a zone pair when that pair's fixed-route assignment holds exactly one class entry and that entry names the route. If a pair carries two or more entries, as it does when several classes share a route, the route gets no matching pair. It is then reported with zero demand even though demand exists between its zones. The report should find each route's zone pair by the route's own origin and destination zones. It should show the real demand and the right origin and destination columns.

Right now the report finds a route's zone pair by scanning `SortedZoneODs` for the first pair whose `DTRouteAssignZoneOD.DTRouteAssignZoneODMCs` has a `Count` of exactly 1 and whose single entry's `NetworkRouteID` equals `route.ID`. The comment above it says this out loud. Pairs with two or more entries are never matched, so a route shared by several class entries gets nothing from them. When no pair matches, `zoneOD` is null, the null-conditional leaves `ODMC` null, and the route takes the zero-demand branch. That is how the wrong zeros reach the report.

The cause is that the match depends on how the fixed-route assignment is laid out, when it should depend on where the route runs. A route already knows its endpoints through `OriginSchemeZone` and `DestinationSchemeZone`. So I will match the first sorted pair whose `OriginZone.ID` and `DestinationZone.ID` equal the route's origin and destination zone IDs. I could loosen the count check to scan every entry for the route ID. That would still tie the report to the assignment records, and it says nothing about which pair to pick when several entries point at one route. Matching by zones is what the report actually means by "this route's OD". A sibling report I am updating alongside this one reaches through `OriginSchemeZone?.Zone?.ID` in the same way, so the reports stay consistent.

The same predicate appears in three places. It picks `zoneOD`, and it is written out again in full for the origin cell text and the destination cell text. The comment there already warns that all three must change together. I will update all three with the same expression, so the cells always describe the pair that supplied the demand. Sharing the one `zoneOD` variable in those cells would be tidier. For now I keep the existing structure and just keep the three predicates identical, and I leave the comment's warning in place.

Nulls need some care. I use null-conditionals on both sides: `x.OriginZone?.ID` and `route.OriginSchemeZone?.Zone?.ID`, and the same for the destination. A route with no scheme zone, or a scheme zone with no zone, then gives null on the route side rather than throwing. That null could equal a pair whose own zone is null, so it is worth checking whether such pairs can exist in `SortedZoneODs`. The cell lookups still read `.OriginZone.ID` and `.DestinationZone.ID` straight off the `FirstOrDefault` result. Whether that code is reached for a route with no matching pair still needs a look. When several pairs share the same origin and destination, the first in sorted order wins, which matches the `FirstOrDefault` behaviour the other lookups already rely on.

The `UseAssignRouteVolumeFactor` check before the lookup stays as it is, so routes without the factor for this class are still skipped. The companion reports are changing their field names at the same time (`MCClass`, `ID`, the zone number fields), and those edits have to land together so the project builds. Any other place that still locates a route's pair through `DTRouteAssignZoneODMCs` probably deserves the same review.

A test should build a trip matrix where a route's assignment pair carries two class entries for that route. It should assert the route now reports that pair's demand, and that the origin and destination cells show its zone IDs. A second case is a route with no pair between its zones, which should still give the zero-demand row. A third case has two pairs with identical zones, to pin down that the first sorted one is used both for the demand and for the two header cells.